When a social-media account already exists, the account view shows the "social media exists" alert and then still tries to sign the user in, as if an account had been made. After that alert the flow should stop. Only a newly created account should go on to sign-in.

Right now the branch that shows the alert with TextResources.LblMsgSocialMediaExists falls through. The OnAuthSuccess call on AuthenticationViewModel sits after the whole if/else, so it runs on both branches. The comment there even admits that sign-in is tried after the null result. The user gets the "exists" alert and is then pushed into OnAuthSuccess with authenticationModel anyway. That model probably does not match a real created account, so this likely ends in a confusing second flow or an error.

The smallest fix is an early return right after the alert in the exists branch. I could move the OnAuthSuccess call into the else block, but a return leaves the success path's layout and indentation alone and keeps the change small. I'll also rewrite the stale comment to say that only a created account is signed in. A test should check that in the exists case the alert shows and OnAuthSuccess is never called. In the created case, the account-created alert shows with the username and sign-in still happens.